The KML import plugin has accumulated small bits of clutter that make it harder to read than it needs to be. There is a redundant cast on the main view's top menu strip, a throwaway local for a point's altitude, a tuple deconstruction used only to rename two values, a temp path that is built twice instead of reusing the variable that already holds it, and a manual close inside a using block. I want these tidied so the code reads plainly, with no change to what the plugin imports, how menus are found, or how KMZ files are extracted.

The plugin finds "Menu_File" by casting TopMenuToolStrip to ToolStrip before reading Items. The cast is probably redundant, assuming the property is already typed as a ToolStrip or a subclass, and I still need to confirm that before dropping it. When building mission waypoints, it copies point.Alt into a local named alt only to cast it to float one line later. When building geofences, it deconstructs entry.Value and entry.Key into a tuple just to get bounds and name. In ProcessKmz it assigns Path.GetTempPath() + kmlfile.Name to filePath and then rebuilds the same string for ExtractToFile. In the reader it initializes kmlrawstring to an empty string that is always overwritten, and it calls stream.Close() inside a using block that disposes the reader anyway.

Each of these is a pure simplification. I drop the cast, cast point.Alt inline, keep bounds as a local because it is used for the Count check and the Bounds assignment while Name takes entry.Key directly, pass filePath to ExtractToFile, and declare kmlrawstring without an initializer. Definite assignment still holds because the using body assigns it before any read, and if ReadToEnd throws the variable is never read. Removing Close() leaves disposal to the using block, which closes the underlying file stream the same way. I keep the surrounding comments as they are, since they still describe the behavior, such as float narrowing and the fence waypoint placed at the first bound point.

The edge cases to check are that the extracted KML file still ends up where filePath points, that empty fence bound lists are still skipped, and that altitudes still narrow to float. A quick test should import a KMZ and a KML with waypoints and fences and compare the resulting Locationwp lists and GeoFence names and bounds against what the plugin produced before this tidy-up.